Deleting an outgoing invoice is not finished. A deleted invoice should take its items and their sub-items with it. The invoice it replaced in the sequence should become open again, so that invoicing for the project can carry on from there. The caller should also learn whether the project's invoicing changed. A closed invoice must still be refused, with the "last invoice" result, and nothing should change. Today the handler refers to pieces that do not match the model, so this workflow cannot be relied on. It needs to work and be covered by a test.

The handler TryDeleteOutgoingInvoiceHandler first checks IsClosed and returns IsLastInvoice for a closed invoice. Otherwise it runs inside one transaction: it deletes the items, deletes the invoice, and updates the "invoicing process". Several parts of this do not line up with the model. It reads request.Invoice.Type, but the property is OutgoingInvoiceType. It queries db.OutgoingInvoiceProcess, but the state it needs lives on OutgoingInvoice itself. It builds DeleteOutgoingInvoiceResult with one argument where a ProjectChanged value is also expected. It also calls DeleteInvoiceItemsAsync and UpdateInvoicingProcessAsync, which I still have to write.

DeleteInvoiceItemsAsync has to find the invoice that creating this one closed, and it must do so before anything is removed. I will match it the way CreateInvoice probably does: the same project, the same type (a Final invoice counts as Invoice), and the highest SequenceNr below this one. For Addition invoices it must also share at least one addition through its items' budgets, so I collect those addition ids before the delete. Sub-items go first, then items, both with ExecuteDeleteAsync. UpdateInvoicingProcessAsync clears IsClosed on the previous invoice. It returns that id only for non-addition types, because addition invoices run apart from the project's own sequence. When there is no previous invoice, it returns null. The handler then looks the id up in OutgoingInvoice and selects ProjectId as a nullable Guid. Without that cast the comparison with null would always be true.

The test should seed a closed first invoice and an open second one, with one item and one sub-item. It should check that deleting the first returns IsLastInvoice. Deleting the second should return Success with ProjectChanged true. Afterwards only the first invoice should remain, and it should be open again, with no items or sub-items left. SQLite is needed because ExecuteDeleteAsync, ExecuteUpdateAsync and the transaction need a relational provider. The addition-matching path and the case with no previous invoice probably deserve their own tests later.